With product batches turned on, saving a stock transfer or a stock adjustment whose lines carry a batch split does not go through. The batch-transaction writer accepts only purchase, production and sales type documents and refuses any other type before writing anything. Users who track batches therefore cannot record batch quantities when moving or adjusting stock. The batch split of a transfer line should be saved as a movement of those quantities out of the source store and into the destination, on the same row. A stock adjustment's batch split should save as well.

The batch-transaction writer in WELMERIO.Core.DocTran first switches on the document type to decide where the batch rate lives. Purchase, PurchaseReturn, OrderReceive and OrderProcess set bolPurchaseRateSpecified to true, and sales type documents use SaleRate. Any other type is refused before anything is written, as the comment there says. InterStockTransfer and StockAdjustment are not in the switch. So when a transfer line holds a ProductBatchTransaction with rows in it, the save reaches this writer and is rejected.

The fix is to treat these two document types as purchase-rate documents. A transfer or an adjustment moves stock at cost, not at a selling price, so the batch rate belongs in PurchaseRate, the same as purchase and production. I will add both cases next to the purchase group and update the comment so it lists them. Another option would be a separate branch that ignores the rate completely. That would add a third path through the writer for no gain, since the purchase-rate path already handles cost.

A transfer is special because one line has to become two batch movements: minus the quantity at the source location and plus the same quantity at the destination. Whether the existing save path for StockTransferDoc already writes both sides once the writer accepts the type still needs a look. The test will show it. The source in this setup is the default store, which is stored as a NULL iLocationID. Both rows should carry the line's iDocRowSL, which is 1 for the first line, and the batch's iBatchID. The test should compare against NULL with IS NULL, never with equals NULL. StockAdjustment takes the same switch path, but its sign handling probably differs, so it needs its own check later.

For the test, I will insert a batch-enabled, stockable item with an opening of 10 in the default store, plus one batch B1. If no Location exists, I will insert one so the destination combo has a second entry to select. Then I turn on ProductBatchEnabled and call InitSettings, and turn both back off in a finally block so other tests are not affected. The form flow is: add a transfer, pick the destination, pick the product, type 3 and save. Then I reopen the form, click edit, and check that the qty cell's Tag is a ProductBatchTransaction. I add a BatchRow for B1 with quantity 3 and save again.

Driving the batch dialog itself would be fragile under the dialog watch. So the test fills the split on the Tag directly, the same way the dialog's OK would, and then asserts lstDialogs is empty. That also proves that no refusal or error box came up during either save.

The assertions work on the latest InterStockTransfer document number for this item. The summed dTotalQtyPU in ItemBatchTransaction for vDocType InterStockTransfer, row SL 1 and batch B1 should be -3 at the NULL location. At the document's iDestinationLocationID it should be 3. That pins down the sign, the location on each side, the row link and the document link. Summing also catches any duplicate rows written by the second save.